When loading bird search results, the code still reduces an in_nest column to a Yes/No string that is never displayed or used. The nests list already carries nest information. The dead field should go so the result handling only reads columns that are actually needed.

For each row, the result loop casts results[i]["in_nest"] to long and maps 0 to "No" and anything else to "Yes" in bird_in_nest. That is the same way it maps in_pair. The comment explains both as 0 defaults from COALESCE in the query. The nests string is read right alongside. Nest membership is probably better expressed by that string, so bird_in_nest is redundant. If the query stops returning in_nest, the cast will fail at runtime. So I drop the in_nest read and narrow the comment so it only describes pair membership.

The same redundant _inNest mapping sits in another search-result loop, so I remove it there too. in_pair, nests and supplier stay as they are. I still need to check that nothing further down reads bird_in_nest or _inNest, and whether the SQL should stop selecting in_nest. A test should load a bird that is in a nest and one that is not. It should confirm that rows build without error and that in_pair and nests come through unchanged.